Tapping an item in the inventory list opens a popup of its stock per location. If the server fails with anything other than being offline, the error is silently dropped and an empty popup opens, so the user cannot tell a server error from an item with no stock. The error should be shown in the usual alert instead, with no popup. Separately, items with no expiry date should count as basic items and not be flagged as tracked because of an empty date.

ShowLocationDialog tries the online call first and falls back to OfflineManager.GetSplitInventoryStockAdjustItems on OfflineException. Any other exception lands in an empty catch, so the method continues with an empty splitLocations, builds the DataTemplate and opens a dialog with no locations. The doc comment even says so. I'll capture the exception, show a ZenAlert with ZenStrings.Error and its message on the main thread, and return before any dialog is built. Before returning I also have to undo the tap state: I reset itemTapped and stop and hide the Spinner. These are probably set when the row is tapped and cleared on the normal path, so that path needs checking. If they stay set, the next tap is ignored and the spinner keeps running. The doc comment changes to describe the new behaviour.

BasicItem is currently false whenever expirySplit[0] differs from "0000-00-00". That literal probably doesn't match how a missing expiry comes through here, so items without an expiry date end up as non-basic. I'll treat the expiry as present only when expirySplit[0] is non-empty and ssai.ExpiryDate isn't DateTime.MinValue. Lot and serial keep their current checks. I still need to confirm how expirySplit is derived from the date.

The locations element in another file has the same swallowed-exception pattern and gets a matching alert. The tests should pin this down. After a normal tap on SCANNER-X and closing the popup, point RestManager.ServiceUrl at a bad path and tap again. The current page should then be a ZenAlert showing ZenStrings.Error, not an empty popup.